The live-stream demo test and the media tests each carry their own small RTMP ingest server. The two copies handle the handshake, chunking and the connect, createStream and publish replies separately, so a fix or behaviour change in one does not reach the other, and they can drift apart quietly. I want the live-stream demo test to use the same RTMP test server as the media tests. It should keep checking that the demo streams both audio and video to the server, and the test should not fail just because the server is slow to wind down after the app quits.

Right now `DemoLiveTests` defines a private `RtmpServer` that accepts one client and answers the handshake. It reads chunks, including type-0 headers and chunk-size changes, and replies to connect, createStream and publish with AMF0 `_result` and `onStatus` messages. Every message of another type it only counts by type in a `Dictionary<int, int>`. `MediaTests` already has an RTMP server for one publisher that does the same job. That one keeps each message as a `(Type, Body)` pair plus the command names, and it stops when a `done` predicate says so. Two parsers for the same protocol in one test project are a maintenance risk, and the demo copy is the simpler and less complete of the two.

The simplest fix is to make the `MediaTests.RtmpServer` helper `internal` and call it from the demo test. Moving it into a shared helper class would also work, but that means more churn for one extra caller. Changing only its visibility keeps the `MediaTests` callers exactly as they are.

The signature fixes what the demo test has to pass. I give it a throwaway `List<string>` for commands, since this test does not inspect them. I give it a `List<(byte Type, byte[] Body)>` for the media, and the predicate `_ => false` so the server never decides on its own that it has seen enough. The demo streams for as long as `ATOI_STREAM_SECONDS` allows, so the server should simply run until the publisher goes away. The assertion then becomes "some message of type 9 and some of type 8 arrived", which matches the old count check of greater than zero for video and audio. Its failure message lists the received types, so a failure still shows what came in. I keep the `lock (got)` around the read. I should check that `MediaTests.RtmpServer` also locks the list when it adds to it, or the lock only guards one side.

The wait on the server needs more thought. With `done` never returning true, the server ends only when the connection ends. How the shared server treats end of stream or an IO error still needs a look. It may finish quietly, as the old demo copy did with its catch for `EndOfStreamException` and `IOException`, or it may fault. `server.WaitAsync(TimeSpan.FromSeconds(10))` throws a `TimeoutException` if the task is still running, and it rethrows any fault. I switch to `Task.WhenAny(server, Task.Delay(TimeSpan.FromSeconds(10)))`. That waits up to the same ten seconds for the server to finish, but a teardown that lingers or faults does not fail the test by itself. The assertions on the log lines and on `got` decide the outcome. The cost is that a real server exception is no longer surfaced, so the media assertion has to carry the weight.

One edge case is that `listener.Stop()` runs after the wait. If the app never connects, the accept call stays pending until then, and the media assertion fails clearly. Keeping every message body in memory for a few seconds of low-rate demo stream is acceptable. After the switch, the old private server in `DemoLiveTests` is unused and goes away. Any usings it alone needed, such as `BinaryPrimitives` or the AMF helpers, are probably unneeded in this file now and deserve a quick check.

The test should still pin down the existing contract. The stream end marker appears, "[LiveStream] 配信は終わった" is logged, the start line names the voice "low", and the RTMP server receives both audio (type 8) and video (type 9) messages.